On the A5 printout, the currency line decides whether to show "(1 <currency> = <rate> LEI)" by checking a different column than the one whose rate it prints and that the amounts use. The label can then appear or disappear wrongly for foreign-currency invoices. It should follow the same rate.

When bTextLeiSingular is false, the currency line checks whether SubItems(13) of the selected lvInvoice item is not 1. Only then does it consider printing the "Monedă: <col 14> (1 <col 14> = <col 15> LEI)" form when bTextLeiDublu is set. The text itself shows column 15, and the existing comment notes that the amounts further down also use column 15 as the rate. So the condition and the printed value come from different columns. If column 13 is 1 while column 15 is not, or the reverse, the label either hides a real exchange rate or shows "= 1 LEI". I will point the condition at column 15 and keep column 14 as the currency name. That way the check, the printed rate and the amount conversion all rely on one value. I will also rewrite the comment so it no longer describes the mismatch.

CDbl on column 15 throws if the text is empty or not numeric. That risk existed before with column 13, so I am not adding handling here. It is probably worth checking whether any other print form still uses column 13 for the same purpose. A test should select an invoice where column 13 and column 15 differ. It should confirm the label appears only when the column 15 rate is not 1 and bTextLeiDublu is true.